When a summon enemy is hit several times in quick succession, each hit starts its own retreat. The retreats overlap and their speeds add up, so the enemy flies back much farther and faster than intended. Each new hit should restart a single retreat instead.

In SummonEnemy's hit handling, every registered hit restarts the ahri attack particle and then calls StartCoroutine(MoveBack()). The coroutine handle is not kept, so nothing stops an earlier retreat when a new one starts. With rapid hits, several MoveBack coroutines run at once. Each one probably translates the enemy by backMoveSpeed for backMoveTime, so the movement stacks. I could guard with a "retreat in progress" flag and ignore new hits, but a fresh hit should feel like a fresh knockback. Restarting matches that better.

So I'll store the handle in a moveBackCor field and, on each hit, stop the old coroutine if there is one before starting a new one and saving it. RangeEnemy gets the same fix. Stopping a finished coroutine is harmless, so a stale handle does no harm. I still need to check whether MoveBack sets any state that an interrupted run would leave behind. A test should hit the enemy twice quickly and check that the total displacement equals one full retreat measured from the second hit.